Filter comparisons and merge modes are spelled inconsistently across the client. The same meaning appears under several enum names: NotLess, GE, MoreOrEqual and GreaterThanOrEqual for "greater or equal"; LessOrEquals and LE for "less or equal"; More for "greater"; and FromClone, UseTargetValues and NonEmptyOverwriteMode where merges copy edited clones back. This makes query code hard to read and review, and ties callers to names that should go away. Every call site should use one canonical name per meaning. Each date filter and clone-merge must behave exactly as it does today.

In this file, the outcome-of-inspection flow edits a clone, meDataClone, and copies it back into meData with MergeFrom in two places. One is when form.Run returns a non-null result. The other is right after SendOutcomeCDA, before the caller's own instance is returned from meData.Apartment. Both pass MergeOverwriteMode.FromClone. The pregnant-dispensarisation lookup builds its Criteria with CriterionOperator.NotLess, comparing the end record's posting date against the outcome's PostingDate date. It uses CriterionOperator.LessOrEquals to bound siaPostingDate by the last examination date. These are alternate spellings of concepts the rest of the codebase is settling on. Elsewhere that means GreaterOrEqual, LessOrEqual, Greater and, for merges, Overwrite.

My plan is to rename at each call site and leave everything else alone. I won't add wrapper helpers or local constants, since that would keep two vocabularies alive. The merge renames need the most care. FromClone, UseTargetValues and NonEmptyOverwriteMode sound like they might differ from a plain overwrite. The "non-empty" one especially suggests empty source values might be skipped. Before I switch them all to Overwrite, I need to check the MergeOverwriteMode definition and confirm they share its underlying value. If one of them turns out to behave differently, that call site has to keep its behaviour, not quietly gain new semantics. The comparison renames are less risky. Still, NotLess has to map to greater-or-equal, not strictly greater, or boundary dates would drop out.

The same sweep touches the other client files. Those include the medical-service date-range filters, the surgical-operation merge, the onko-service merge and the paid-service cost window. Some of them still use LessThanOrEqual in a neighbouring line. Whether that name is canonical or also due for renaming needs a look at the enum before I call the sweep done. Once the old names stop being used, a project-wide search for each one will show whether any call site is left.

Tests should pin the boundaries. A record whose posting date equals the outcome date must still match the end criterion. A record dated exactly on the last examination date must still be included. For the merges, edited fields on the clone, including values cleared to empty, should land on the original exactly as before.